The dialog sometimes saves its data and closes itself, passing a return value back to the opener, in requests where the page never went through its normal "already loaded" path. It should only save, return the serialized table and close once the page has actually loaded that way.

Right now the handler near the end of the dialog always calls SaveData, HTML-encodes the result into window.returnValue and registers a startup script that closes the window. Nothing guards it. The load logic computes a local `loaded` value. Only when it is true does it set OkButton as the default button and return early. Otherwise it goes on down the rest of the setup path. So if the handler fires in a request where `loaded` was false, it probably saves against state that is not ready and closes the dialog unexpectedly.

I can't test `loaded` from the handler because it is a local. Recomputing it there could also drift from what the load method decided, since later setup may change the inputs it depends on. Instead I'll store a private bool field that defaults to false, set it inside the `loaded` branch, and return early from the handler when it is still false. The page instance is created per request, so the flag never carries over between requests. When the guard trips, no script is registered and the dialog just stays open.

A test should cover both cases. When `loaded` is false, the handler must not call SaveData or register the close script. When it is true, the script must carry the encoded serialized table.